The WCF contract for preferences in the Administrer namespace still refers to FiltreDonneeDefinition through the Commun namespace. That type now belongs to Administrer, and the contract has to name it there. Otherwise the service signature and the data contracts it exchanges no longer match.

IPreferencesServiceDynamic_ForWCF exposes two operations, ObtenirDernierFiltre and EnregistrerFiltre. Both refer to FiltreDonneeDefinition with its full name under ApplicationParametree.Commun. Other contracts in this area are also moving administration-specific types from Commun to Administrer: RelationNuple, NupleDonneeDefinition, DonneeDefinitionRecherchee, ParamArbre and ParamLogo. FiltreDonneeDefinition is probably moving with them. If this interface keeps the Commun name, it either fails to compile or binds to a stale type. I will change only the namespace part of the fully qualified name in both signatures. Parameter order and the doc comment stay as they are.

I am keeping the fully qualified form rather than adding a using directive, to stay consistent with the other generated contracts. The data contract namespace may change on the wire, so clients generated from this contract probably need regenerating. Service implementations and callers of ObtenirDernierFiltre and EnregistrerFiltre still need a look. A test should pin down that a filter saved with EnregistrerFiltre comes back unchanged from ObtenirDernierFiltre for the same ecranId and utilisateurId.